The transaction type enumeration in the pin pad devices namespace ends at Credit, so several transaction kinds cannot be expressed with it. These include batch clearing, gift card sales and credits, voids looked up by different references, pre-auth completion inquiries, US debit forced sales and returns, recurring sales, and ICC certificate and PIN operations. Code that needs to name them has nothing to use.

Today the enum stops at Credit, which is explicitly set to 37. Its doc comment describes it as a Canadian debit transaction for which the MAC uses debit-or-credit code "00". Callers that want to distinguish the extra transaction kinds probably have nothing to switch on or map from. The surrounding work, which renames members in other places, suggests these type names are being brought into line with a wider set used elsewhere. That is probably why the full set is added together.

I will append the new members after Credit and leave them without explicit values. Appending keeps every existing member's number unchanged, which matters if these values are stored, logged or sent anywhere. The new members simply follow on from 37. One name, DebitAuthorizationCompletionForot, is unclear, but I will keep it as written so it matches whatever refers to it. Switches and mapping tables over this enum, including any that derive MAC codes, still need a look so that the new values are not silently treated as a default case. A test should check that Credit still equals 37, that all the new members are distinct, and that parsing each new name returns the expected member.